On the enquiry master page, closing the new-lead customer panel resets only one of the two customer flags. The flag that marks the new-lead customer form as opened stays set, so later actions behave as if the form were still open. Closing the panel should clear that state fully.

The close handler hides PnlNewleadcust, shows btnLead again and sets flagCust to 0. The handler that opens the new-lead customer form fills txtLemail, txtMo and txtLCustNm, then sets flagCust1 to 1 before binding customers and areas. Its own comment says the close button resets flagCust and not flagCust1. So once the form has been opened, flagCust1 stays at 1 after closing. Any later logic that checks flagCust1 probably takes the new-lead path even though the panel is gone.

The direct fix is to reset flagCust1 to 0 in the close handler next to flagCust, and to update the comment in the open handler to say the close button resets it. The quotation-selection path elsewhere is also being made to reset flagCust. A test should open the form, close it, and check that both flags read 0 afterward. Whether these flags last across postbacks, which depends on how they are declared, still needs a look.